The scene-helpers flow test for Challenge1 does not test the scene it loads. It makes its own poster and LED objects and sets the LED to red and flashing, so the poster and LED placed in the level are never checked. Its ship fixtures also start with every LOD model enabled, while a real ship is saved showing only its lowest-detail model. Because of that, the test expects an unseen ship to have all LODs active. The test should check the level's own poster and LED and the real saved LOD state, so it fails when the shipped content is wrong.

Right now the test calls Start("Challenge1") and then adds a fresh PosterToCamera and a fresh LEDController on a new tk2dSlicedSprite, with m_color set to Red and m_State set to Flashing. So the flash check, which looks for LEDRedOn and LEDRedOff, only covers an object the test made itself. I'll look up the poster and LED already in the loaded level with Object.FindObjectOfType. I need to confirm that the Challenge1 fixture builds exactly one of each. I also need to confirm its LED is green and flashing, since the expected sprite names become LEDGreenOn and LEDGreenOff. The check stays symmetric: whichever green frame shows first, the other one must show after Host.Run(0.5f).

The LOD problem comes from the ship setup in Levels. It gives each ship two meshes and sets m_switchDistances, but both LOD GameObjects stay active and m_activeLOD is never set. A ship that LODSwitcher never touches, such as one that isn't Visible, keeps both models on. The test captures that with Assert.All(... activeSelf). A real ship is saved showing only its lowest-detail model. I'll make the fixture match that: set LOD0 inactive and m_activeLOD to 1 when each ship is built. I won't change the assertion to accept whatever the fixture happens to produce.

With that fixture, the unseen ship should report { false, true }, the same as the visible ship after the thresholds force it onto its far model. That means both checks use one Assert.Equal form. Setting m_activeLOD along with the active flags matters. If the switcher thinks LOD0 is current, it might skip or redo a switch, and then the visible-ship check would pass or fail for the wrong reason. The wake rate, hull tint and chart checks don't depend on these objects and stay as they are.